When XMLTemplate.ReadXmlFile is given a truncated or malformed XML file, it throws an XmlException but keeps the file open. Until the reader is finalized, the file cannot be opened exclusively, rewritten or deleted. A failed read should leave the file fully released.

ReadXmlFile builds an XmlTextReader on the filename, sets its XmlResolver to null, and parses into a Dictionary<int, Template>. Nothing disposes the reader. If parsing throws partway, for example on a document that is missing its closing tags, the underlying file stream stays open. Other code then cannot take the file with FileShare.None until the garbage collector finalizes the reader. The fix is to declare the reader with a using declaration. That disposes it on every exit path, including an exception, and it does not require re-indenting the whole method into a try/finally. The rest of the parsing logic stays as it is.

The test writes a truncated cameras/camera document to a temp file and asserts that ReadXmlFile throws System.Xml.XmlException. It then opens the file ReadWrite with FileShare.None, which proves the handle is gone, and deletes the file. A using declaration needs C# 8 or later, so the project's language version still needs a look.